The script-driven test harness falls short in several everyday scenarios. A `tick` returns before an HTTP reply has arrived, so anything waiting on a request never completes. Objects inside a prefab loaded from Resources cannot be addressed. Names containing spaces, such as Main Camera, cannot be written as a single word. A dotted `set` fails when an intermediate step is a property. A list item cannot be passed where an event expects the item's data. And `show` hides nested serialized data, object-valued engine properties and unnamed objects. Scripts should be able to do all of this.

Today the `tick` command hands the whole duration to `EngineLoop.Run` and returns. When a script triggers an HTTP request, the reply arrives in real time, but the engine's clock runs on simulated time. Simulated time probably runs far ahead of the request, so the callback is still pending when the command returns. I want `tick` to keep its meaning of advancing this much engine time. While `EngineLoop.NetworkPending` is set, each frame should also sleep 20 ms of wall time so the reply has a chance to land. My plan is to drive it from `Program` as a frame loop until `Time.time` reaches the target, then call `EngineLoop.Flush`. I have to make sure `EngineLoop` actually exposes `NetworkPending` and `Flush` with these meanings. That lives in the engine side and still needs a look.

The loop has two edge cases. I subtract 0.01 from the end time so float accumulation does not add a stray extra frame. I use a do/while so even `tick 0` runs one frame. `tick` still returns before the shared trailing `EngineLoop.Frame()`, as it does now, so it gets no extra frame.

Path lookup only searches scene roots through `GameObject.Find` and `EngineLoop.Roots()`. Scripts can already instantiate with `new Resources:...`, but they cannot inspect or wire the prefab itself. I'll treat a first segment starting with "Resources:" as a load of that asset and walk children from its transform with the existing `Child` helper. `Resources.Load` may return null or a non-GameObject, and the cast or the `.transform` access would then throw rather than report "no object". That is acceptable for a test tool, but worth knowing.

Scripts are split on whitespace, so "Main Camera" cannot be one argument. Rather than add quoting, `Need` will retry with underscores turned into spaces. Anything with a real underscore still matches first.

For dotted `set`, intermediate segments are cast to `FieldInfo`. A path like Transform.gameObject.layer therefore fails on the property step. I'll take `PropertyInfo` when `FindMember` returns one and otherwise keep the field path with its "no field" error. Value-type intermediates would still be set on a boxed copy, but that was already true for fields.

Converting `@path` to a component type throws if the component is missing. Event handlers on item lists typically take an interface for the item's data, not the component. So when the target type is an interface, I'll scan the object's components. For each, I'll try a parameterless `GetData()` and then a public field named `data`. The first value that is an instance of the interface wins.

In `show`, a public field that holds a plain serialized class prints as its type name only. I'll expand one level of its public fields. The expansion skips Unity objects, enumerables, value types and engine classes, so there is no recursion or flood. Engine properties of `Object` type, such as a sprite or material, are currently filtered out, and I'll let them through. `Short` prints an empty name for nameless objects, which reads like missing data, so I'll print the type in angle brackets instead.

Tests should pin down several behaviors. A `tick` with a pending request must end with the callback having run. `tick 0` must run exactly one frame. `Resources:Prefab/Child` must resolve. `Main_Camera` must find Main Camera. `set` through `gameObject.layer` must take effect. An `@item` argument must pass its data to an interface parameter. And `show` must list nested fields and `<Type>` for unnamed objects.